Several failure paths in the startup loading chain stall the game or behave wrongly. If the version check gets back something that isn't a JSON object, such as an error page or an empty reply, loading stops dead. A null Facebook profile reply is treated as a successful login. When registration reports the email as taken, the fallback address is retried without limit, and every other registration error ends silently with no message. The daily-bonus request sends local time instead of UTC. Startup should always reach the game, or a clear error dialog, with correct data. The sibling loading manager needs the same fixes.

The version callback deserializes `response.Text` and casts the result to a dictionary. When the body is not a JSON object, that cast yields null, and the next `musRes.TryGetValue` throws. The throw ends the whole startup chain and the player is left on the loading screen. The comment above it even records this. I want a reply like that to behave like an unreachable server. So on a null `musRes` I set `Core.Instance.isConnected` to false, call `initLoading(false)` and return. I choose offline start over a dialog because a garbage reply tells us nothing the game can act on. The offline path probably already exists for real connection errors, but I should confirm that `initLoading(false)` is what those errors take.

`LogCallback` treats a profile as failed only when `result.Text != string.Empty` is false. A null `Text` passes that check, so the code sets the "FB" preference to "true" and goes on to parse nothing. Switching the check to `string.IsNullOrEmpty` makes null and empty both count as failure.

The registration switch has two problems. On "Email_already_exist" it builds a placeholder from the lowercased name and surname, with spaces replaced by underscores, and registers again. If the placeholder is also taken, the server returns the same code and the client loops for as long as that keeps happening. Any other code falls out of the switch with nothing shown. I could add a retry counter field. But the email itself already records the attempt: if the freshly built placeholder equals `Core.Instance.utente.email`, the retry has already happened. So I build it into a local, and only when it differs do I assign it, resend and break. Otherwise I `goto default`. The new `default` case calls `Dialog.setActive` with `TypeExitPopUp.TimeOutJusApi` and the localized `message`. One edge case: a user whose original email already equals the placeholder gets the dialog at once, with no retry. That is correct, because the retry would have sent the same address.

In the bonus request, `elapsedTime` is `DateTime.Now` minus 1970-01-01. That counts seconds on the device's local clock, so the timestamp drifts by the device's UTC offset. Using `DateTime.UtcNow` sends true epoch seconds. I'll update the comment so it describes the UTC behaviour.

The other loading manager, `TempLoadingManager`, has identical copies of all four paths: the version-reply check, the null-text login check, the once-only placeholder retry ending in the error dialog, and the UTC timestamp. Its summary comment should also say failures end in the time-out dialog. Tests should pin down four things. A non-JSON version reply leaves `isConnected` false and proceeds offline without throwing. A null `FBResult.Text` does not set the "FB" preference. A second "Email_already_exist" after the placeholder retry sends no third request and opens the dialog, and an unknown error code opens it directly. The bonus timestamp matches UTC epoch seconds regardless of the device's time zone.